Rule designers need prefix and suffix matching for string attributes, both positive and negated. A rule should be able to pass when a visitor's value starts with, does not start with, ends with or does not end with a given value. Today the evaluator handles only equality, containment, list membership and ordered comparisons. Matching should be case-insensitive, the same as the existing Contains check.

The evaluator works in two layers. The outer switch handles negated operators by inverting an Any over the values. DoesNotContain runs the positive Contains through Compare, and IsNotInList runs IsInList the same way. Compare then does the single-value check. Contains uses a case-insensitive invariant-culture match, and anything unrecognised falls through to CompareTo. An unknown StartsWith would reach CompareTo and be treated as an ordering comparison, which is wrong. So I am adding StartsWith and EndsWith beside Contains in Compare, with the same StringComparison. The negated forms go into the outer switch following the DoesNotContain pattern. That gives the multi-value semantics: the rule passes when no value matches.

The operator enums and the designer filters are changing alongside. They hide text operators for numbers and hide Between and NotBetween for strings. Nothing here evaluates Between, so that probably still needs a look. Tests should cover mixed-case matches, an empty expected string, and the negated forms when any one of several values matches.